The BribeTro interop classes such as GoodComboClass and GoodSliderClass declare that they implement their __X_Event interfaces but never supply the events. The coclass interfaces are also missing, so the code does not build as a usable whole. Consumers need the complete, compilable type surface.

Right now GoodComboClass and GoodSliderClass are ordinary classes. They list __GoodCombo_Event and __GoodSlider_Event among their interfaces, but their bodies hold only the method declarations. The events those interfaces require are declared nowhere. I could paste the event declarations into each class body in this file. However, many coclasses need the same treatment, so I would rather keep the events in separate files that group the event interfaces, the coclass interfaces and the per-class event members.

To do that, each XClass here must become partial. The attributes and the method members stay where they are. The companion partial declarations can add public virtual extern events without touching this file's comments or signatures. The GoodCombo and GoodSlider portions of those files probably still need a check that the event names match their __X_Event interfaces. A build check should confirm that every XClass now satisfies its event interface and that the coclass interfaces resolve.